On machines whose regional settings use a comma as the decimal separator, the exported time-series lines write flow values like "1,234567". Downstream readers expect a period, so exported values are misread or rejected. Output should use a period regardless of the user's locale.

In ArmInterfaceExporter, each output line is built with string.Format("{0} {1}  {2}", …) from the padded node ID, the formatted date and Math.Round(value, 6). That call uses the current thread culture. The node ID and the date string are not affected, because the date uses a custom pattern of numeric fields and spaces. The rounded double is affected, though: under a culture such as German it prints with a comma. That makes the file depend on whoever runs the export.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call. I prefer that to forcing the thread culture, which would change UI formatting elsewhere. The same pattern exists in FileRegistry's writer and in the SwmmTimeSeriesFile reader's Convert.ToDouble, so those should get the same treatment, letting files round-trip between writer and reader. I should probably also search for other culture-sensitive number formatting or parsing in the export and import paths. A test should run the export under a comma-decimal culture and check that each value prints with a period, for example 0.5 rather than 0,5.